When a heart piece is withered in an online game, it never fades away and gets removed. The existing check can instead destroy the enemy player's first piece, or throw if that player has no pieces. The withered piece itself should disappear, and no other piece should be touched. The board display must keep working after the piece is gone.

In OnlineGamePiece's Update, a piece tagged Wither lerps its material colour toward transparent black. The removal check, though, compares against Color.black, which is opaque. So the fade never triggers it, and a piece that is already opaque black triggers it by mistake. When it does fire, it destroys GetEnemy(transform)'s Pieces[0] rather than the piece itself, and it throws when that list is empty. GamePiece has the same check. The fix in both places is to compare against new Color(0,0,0,0) and call Destroy(gameObject). Because Destroy leaves a null entry in the player's Pieces list, the Program board renderer has to skip null pieces.

The online test withers Board/Player2/Piece3 and waits up to 10 for it to vanish. It then checks that Player1 still has 4 non-null pieces and Player2 has 3. Finally it checks that the board printout no longer contains "B ".